Behaviours that derive from the shared Base class can reach the Lua and sound managers, but they cannot register for facade messages or get at resource loading and localisation. So each script has to reach into AppFacade itself. Base should give them these services the same way it already does for the other managers.

Today Base only wraps a few manager lookups, such as LuaManager and SoundManager, through AppFacade.Instance.GetManager with a ManagerName key. The facade is gaining view messaging: a message that no command handles is sent to the IViews registered for it. It is also gaining ResourceManager and LocalizationManager, which StartUpCommand registers under ManagerName.Resource and ManagerName.Localization. Without helpers on Base, every derived behaviour would repeat the singleton lookups.

I'll add a protected Facade property, plus RegisterMessage and RemoveMessage that pass straight through to the facade. I'll also add ResManager and LocalizationManager getters in the same style as the existing ones, rather than caching the managers. Lookups stay lazy, so a manager added after Awake still resolves, and a reset facade instance is picked up. I also need the System.Collections.Generic import for List<string>. A test should check that a view registered through Base gets uncommanded messages, stops getting them after RemoveMessage, and that both new managers come back non-null after startup.